The field series screen calls the null-coalescing helper through the Meet object, as Meet.IfNull, when it records each attempt's wind and the best attempt's wind. That helper is now reached through the shared Util module, and callers elsewhere already use it there. This screen should use the same helper so it builds and behaves as before.

When the series grid is saved, each row that is not the new row and has a non-empty mark gets its mark upper-cased. It is then passed to Entry.AddSeriesItem along with the wind cell, and an empty wind cell is coalesced to "". Further on, if the event's WindReadings is ByAttempt, Entry.WindReading takes that same coalesced wind from the row that sets the new high mark. Both spots call Meet.IfNull. The Seeder and the new bar-heights form already call Util.IfNull, so the helper now probably lives in Util, and this file should follow.

I'll change only those two call sites to Util.IfNull with the same arguments. The handling of blank or Nothing wind cells should not change. I'll still check that Util.IfNull's return type fits the String parameter of AddSeriesItem and the WindReading assignment. A test should save a series that has some blank wind cells and confirm that WindSeries gets empty slots and that WindReading equals the best attempt's wind under ByAttempt.